The filter handlers in the report viewer use an opaque local name, `s1`, for two unrelated things. In the apply-filter handler it holds the joined filter conditions. In the clear-filter handler it briefly holds the unfiltered query. This makes the query-building code hard to read and review. Maintainers want these locals to say what they hold, or to go away where they serve no purpose, so the filter logic reads clearly. Filtering behaviour and the generated queries must stay exactly the same.

In `btnApplyFilter_Click`, `s1` starts empty. For each line in `lstConditions.Items` it gets a space appended when it is already non-empty, then the line itself. The result is spliced into `strquery` and `strWHERE` in one of two shapes. For the three history-style reports it is " Where " plus the conditions. Otherwise it is a `[Session Index]` clause followed by " AND (" plus the conditions plus ")". Nothing about the name `s1` says it is the space-joined condition text. I rename it `strConditions`, which matches the `str` prefix already used by `strquery`, `strWHERE` and `strSelectedFields` here. I keep the join logic and both query shapes character for character.

In `btnClearFilter_Click`, `s1` is declared, assigned once from `QueryWithoutFilter()`, and passed straight to `DisplayValues`. There is no reuse, so a better name would still be a needless temporary. I pass the call result directly instead. The order stays the same: first clear the list, then reset `strWHERE`, then query, then display. So `QueryWithoutFilter()` still sees the emptied state it probably relies on. I leave the other locals in that method alone, because this is a naming cleanup and not a wider refactor.

A related cleanup in the shared logging code renames a vague `flag` to `writeHeader`. No callers or other files need touching, since these are locals only. A test should pin down the output rather than the names. For a known set of conditions, the query passed to `DisplayValues` and the value left in `strWHERE` should match the old output for both report branches. That includes the single-condition case, where no leading space may appear. Clearing should still empty `lstConditions`, reset `strWHERE`, and disable `btnRemoveFilter`.